The product-line form quotes text for SQL through the helper in ClsGlobal. Other forms now call it by its short name, toDbString(text), but that call does not resolve while the helper is an extension method, so this form still spells out ClsGlobal.toDbString everywhere. Both calling styles, toDbString(text) and text.toDbString(), should compile and give the same quote-doubled text. Separately, after a named product line is saved, the tree refreshes and expands then collapses the second-to-last root node. That touches the wrong node and fails when there is only one root node. It should use the last node.

The product-line form builds many SQL fragments by hand. Attribute values, old and new keys and concatenated unit-of-measure names go into clauses such as pav_value = N'...' and epv_pav_value = '...', and into the UPDATE and DELETE statements queued on sqlCommands. Each value is first passed through ClsGlobal.toDbString, which doubles single quotes. The quoting is correct. The call form is what I want to change, so this form matches the others that now write toDbString(TxtArName.Text).

The blocker is in ClsGlobal. toDbString is declared as toDbString(this string text). A using static directive does not let an extension method be called by its simple name like a plain static method, so an unqualified toDbString(x) will not resolve. I make ClsGlobal.toDbString a plain static method, keeping the same body of text.Replace("'", "''"). Then, under using static Octopus.Classes.ClsGlobal, the short form resolves. I still need to check that this form's file has that directive, or add it.

Removing this from ClsGlobal's method would break every caller that writes text.toDbString(). I won't hunt down and rewrite those. Instead I add a small static class that holds the extension form and forwards to ClsGlobal.toDbString, so both styles run one implementation. Fully qualified ClsGlobal.toDbString(x) calls elsewhere keep compiling, because the method stays public and static with the same signature. One behaviour carries over unchanged: a null argument still throws in Replace. Callers such as the `?? ""` after toDbString(oldKey) do not guard against that, because the coalesce applies to the result, not the input. I keep the rewrite in this form mechanical, replacing each ClsGlobal.toDbString(x) with toDbString(x) and touching nothing else in the queries.

The second issue is in the save path for a named product line. After FillProductLines the code expands and collapses treeViewProductLines.Nodes[Nodes.Count - 2], then looks up productLineIdOld and selects it. Count - 2 is the second-to-last root node. With a single root node the index is -1 and the indexer throws, so the save fails at the refresh step. With several root nodes it probably works on the wrong one. The last node is at Count - 1, and that is what I use. An empty tree would still throw at Count - 1. I assume FillProductLines always produces at least one root node, but I should confirm that.

I considered two alternatives for the helper. One is a local private toDbString inside the form. That would hide ClsGlobal's helper here and make the name mean different things in different files. The other is to leave the extension in place and have this form call oldKey.toDbString(). That would work, but the sibling form already uses the plain-call style, and the two should match. Splitting the helper into a plain method plus a forwarding extension keeps one implementation and supports both call styles.

A test should pin down that toDbString("O'Brien") returns "O''Brien" through both the plain and the extension form, and that the two always agree. For the tree, saving a product line when the tree has a single root node must not throw. The node that gets expanded and collapsed should be the last one, and the selection should still land on the node with productLineIdOld. I would also build the project, since any remaining text.toDbString() call sites must still compile.